Coin balances and scores above what a 16-bit number holds come out wrong, both when the shop syncs the balance and when a profile is read. A profile save that gets no server answer should fail at once, not hang. Config decimals must parse on comma-locale devices.

When the shop syncs the balance after a purchase that does not go through, the coins shown on the button and stored in the store should equal the server's balance. Today that is probably held in a 16-bit field somewhere along the sync path, so a balance such as 40000 wraps. The profile parser probably has the same narrow type for coins and scores. I want to widen the type along the whole path rather than clamp the value, because clamping would still lose the real balance. That means the shop sync, the PlayerProfile fields such as coinsVal and scoresVal, and anything that formats the "N COINS" label. In the shop test I set the server's coins to 40000 and assert that "button: 40000 COINS" shows and that the store keeps 40000.

A second gap is the updatePlayerGameProfile save. If the server is gone, clicking "Notify me" should log "updatePlayerGameProfile: General(unknown) error" within a short wait and not stall. The test disposes the server and checks for that log. Separately, decimals in the config and bot data must be read with a point whatever the current culture. RulesTests will check this under a comma culture, with dragVal 0.5 and cameraYCVal 1.6.